The roll ticket source service in QLink has three faults. First, its thread guard on adding a source never rejects anything, because it checks a dispatcher tied to whatever thread is calling. Second, editing a source and keeping its name or path fails, and even a successful edit leaves the service's own list holding the old entry. Third, removing a local source clears the "has local press" flag even when that source is not a press. I want adds limited to the owning thread, edits that keep the old identity to succeed and be stored, and the flag to track only a real local press.

Today `Add` calls `Dispatcher.CurrentDispatcher.CheckAccess()`. `CurrentDispatcher` returns, or creates, the dispatcher of the calling thread, so the check always passes and the warning path never runs. The fix is to capture the dispatcher once, in a field, when the service is constructed and check against that. This assumes the service is built on the UI thread. That seems probable, but I still want to look at where it is instantiated. A field initialiser runs on the constructing thread, so it captures the right dispatcher.

`Edit` calls `CanAdd(newInfo)` while `oldInfo` is still in `m_Infos`. Any edit that keeps the same name or path collides with itself and returns false. On success it only raises `Edited` and never swaps the entry, so the list drifts from what subscribers see. I will take `oldInfo` out of the list by index first and then run `CanAdd`. On success I insert `newInfo` at the same index so the order holds. On failure I put `oldInfo` back at that index. `HasLocalPress` needs the same treatment. I clear it when the old entry is the local press, set it when the new one is, and restore the saved value on failure. If `oldInfo` is not in the list, the index is -1 and I skip the removal and insertion entirely. One open point: I still need to check whether `CanAdd` itself rejects a second local press using `HasLocalPress`. If it does, clearing the flag before the check is what lets an edit to the local press pass.

`Remove` clears `HasLocalPress` whenever `IsLocalPress` is true, even for a non-press kind. I will require `SourceKind == SourceKind.Press` as well. `Edit` gets the same condition so the two stay consistent. How the flag gets set in `Add` also needs a look for the same mismatch.

Tests should cover these cases. An `Add` from a background thread returns false. Editing an entry with an unchanged name succeeds, and the list then holds `newInfo` at the original position. A rejected edit leaves both the list and the flag unchanged. Removing a local non-press source leaves `HasLocalPress` set. Editing the local press into a non-press clears the flag.